The script host tests do not check that coloured Write-Host output keeps its meaning in the log: a line written in green should show up as a success entry, not plain info, and nothing guards that today. The dry-run test also insists that a dryrun-vc01.json file lands in the folder, which ties the test to a side effect that is not part of what it means to verify. Please tighten the first and drop the second.

The larger parameter-and-credential test has the script write "vCenter=…" with a plain Write-Host and only asserts, through Logged, that the text appears somewhere in m.Log. That says nothing about the Kind the host gives to a line. The same test already checks warn and info kinds for other output, so success colouring is the gap. I will add -ForegroundColor Green to that existing Write-Host line instead of writing a new script. Then I will assert with Assert.Contains on m.Log that one entry has Text exactly "vCenter=ops/pw2" and Kind "ok". Checking both on the same entry matters. Two separate checks could pass off different lines. I expect the host to map green to "ok" already, but I still need to confirm that mapping. I also need to confirm that the colour argument does not leak into the logged text. If it did, the exact Text match would fail.

In the dry-run test I will delete the File.Exists check on Path.Combine(folder, "dryrun-vc01.json"). The test's real concerns are the tile state, the ">> vc01.example.test: ISO mounted" log line and the "Dry run passed" headline, and all of those stay. The file check probably depended on the sample script's own output rather than on anything the host does. No production code changes here. The later TakeLast(3) assertion over warn and info lines should be unaffected, because the vCenter line now counts as "ok".